The new-ingest form in the IngestController project no longer builds against the current shared libraries. Timecodes now come from the infrastructure library, where a timecode's null check is a property rather than a method. The remote-database parameter lookup hands its value back through an output argument. The message-box types live under a new namespace, and some error-manager namespaces are gone. The form should compile again and behave exactly as before: the same timecode validation for one-shot, repeat and repeat-every ingests, and the same default stream lookup. This matters because the ingest controller cannot ship until it builds.

Today this part of `FrmNewIngest` still uses the old library surface. It asks `StatusPollingClient.GetSDTIDate()` for an `IpdDataObject.TimeCode`. It calls `IsNull()` as a method on the primary timecodes of the one-shot, repeat and repeat-every controls. It passes `sStreamID` by `ref` to `ipRemoteDb.GetParameter("DefaultStreamID", ...)`. It also imports `ZensaRo`, `ErrorManager.ErrorMsg` and `ErrorManager.DataEx`. None of these match the libraries the project now builds against, so the file fails to compile.

The fix is mostly mechanical, but I want the form's behaviour unchanged. I am adding a file-level alias that binds `TimeCode` to `TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode`. I am not fully qualifying every use, because the other files of this form and the player code are taking the same alias approach, and it keeps the bodies readable. `IpdDataObject` is probably still imported somewhere through the using list. Its own `Clip` may then collide with a `Clip` from one of the other imported namespaces, so I am pinning `Clip` to `IpdDataObject.Clip` with a second alias. The old `ZensaRo` import gives way to `TORVOLINMessageBox`. The two dead error-manager sub-namespaces go; plain `ErrorManager` stays.

The validation logic has to read exactly as before, only with the property syntax. A one-shot is valid once the in timecode is not null; out and duration are not checked. A repeat needs `DateFromRepeat` ticks strictly less than `DateToRepeat` ticks, plus a duration that is not null and whose `ToIRQ()` is not 0. A repeat-every needs `firstDate` strictly before `lastDate`, and both duration and interval must be non-null with a non-zero IRQ. I am keeping every strict `<` and every `!= 0` as they are. Swapping `IsNull()` for `IsNull` must not flip any negation.

For the stream lookup, changing `ref` to `out` changes the contract slightly. The callee must now assign `sStreamID`, so any value set before the call is ignored. The next check is `sStreamID.Length == 0`, which would throw if the new `GetParameter` ever left the string null. I need to confirm what the new implementation assigns on a missing parameter. If it can return null, that length check needs attention.

I am also dropping the `Attribut` region from this partial file: `AssignKWList`, `m_modeEdit`, `m_modeGrowing`, `m_changeAllGroup`, `m_fromChannelExplorer` and `m_LogType`, along with the `nullCate` category field from its own keyword region. `m_LogType` is still used here in the `CIpRemoteDb` constructor, so these members must be declared in another part of the partial class. Otherwise the build just breaks somewhere else. I need to verify each one before removing it, and confirm the duplicates were not causing their own compile errors. The sibling `FrmNewIngest` file needs the same treatment, and that work is already under way. Other callers of `IsNull()`, such as the player controller's TC-in/TC-out checks, are moving to the property as well.

For tests, the value lies in pinning down the form's acceptance rules rather than the renames. A one-shot with a null in timecode must be rejected, and one with a set in timecode accepted. A repeat must be rejected when start equals end, and when the duration is null or zero frames. A repeat-every must be rejected when the interval is zero even if everything else is valid. An empty `DefaultStreamID` must clear `flagTarget`, and a non-empty one must not. Finally, the time returned by `GetSDTIDate` must still feed the repeat-field setup in edit mode.